The block-writing code in LengthPrefixWriter calls a method named `rms()` on the chunk stream writer, and the name says nothing about what it returns. That makes the length-prefix logic hard to read and review. Accessors like this should have descriptive names, so the seek and backpatch steps are clear to the next person who touches them.

In `ChunkStreamWriter`, `rms()` calls `Align()` to pad pending bit fields out to a byte, then returns the underlying `BinaryWriter`. `LengthPrefixWriter` uses it to record `blockStart` and later to work out the block length, which excludes the 6-byte header. It also seeks back to write the header through `Write(chunk, length)` and then seeks to the end again. The behaviour is correct, but a reader cannot tell from the name that alignment happens, and alignment matters here because the position must be byte-exact.

I am renaming the accessor to `GetAlignedWriter()` rather than exposing the raw writer, because the implicit `Align()` is the point. Every caller is covered: `ChunkStreamWriter`'s own `Write` and `WriteValue` overloads, and the four uses here. Other unclear accessors, such as `igl()` and `msx()` through `mta()`, get descriptive names at the same time. Since nothing changes behaviour, a test should confirm that output bytes are identical, especially the length written back into a block header.